Two byte helpers ignore their start position. The hex-string-to-bytes conversion always reads from the start of the string, whatever offset is given. The byte-array comparison stops at `length` rather than `index + length`. Callers that pass a non-zero start get wrong bytes or wrong comparison results. Both should respect the requested sub-range.

The hex parser builds `buffer` of `bytesLen / 2` bytes. It steps `index` by 2 from zero up to `bytesLen` and parses `hexString.Substring(index, 2)`. The method takes an `offset`, but the loop never uses it, so a non-zero offset still decodes from character zero. The smallest fix is to read at `offset + index` and leave `index` as is, since `index / 2` is still the right slot in `buffer`. Bad ranges already throw inside the try and land in the existing catch. I still need to check what that catch returns.

The comparison helper has the matching bug. It loops `i` from `index` while `i < length`, so it treats `length` as an end position. With `index` greater than zero it checks too few bytes, or none at all. Changing the bound to `index + length` makes `length` a count. The null, same-reference and equal-length checks before the loop stay the same. A test should decode hex at a non-zero offset and compare sub-ranges that start past zero, including one that differs only in the last byte of the range.